The accounts-receivable module's menu only gives access to two parameter screens (concept types for invoices and consecutives) plus a set of reports. Users cannot reach the module's general parameters, and there is no way to run operational movements such as writing off bad portfolio debt ("castigo de cartera") or recording provisions. Those screens need to be reachable from the module menu. The general parameters belong under "Parámetros", and the two operations belong under their own "Movimiento" menu placed between parameters and reports, so day-to-day processes are not mixed with configuration or reporting.

The form builds its menu strip in code. It creates a "Parámetros" item and a "Reportes" item, and fills each through the `Entrada` helper, which takes a parent item, a caption and a factory lambda that builds the form on demand. At the end it adds both top-level items to `menu.Items` and sets the strip as `MainMenuStrip`. Nothing is missing in the mechanism. The screens simply are not registered, so the fix is to register more entries rather than restructure anything.

I add "Parámetros generales" to the existing parameters item. I then create a new `ToolStripMenuItem` called "Movimiento" with entries for "Castigo de cartera" and "Provisiones". Both live in the `MdlCuentasPorCobrar.Movimiento` namespace, so that import is needed. The new top-level item has to go into the `AddRange` array between `parametros` and `reportes`; otherwise it is built but never shown. Most of these forms follow the `(_acceso, _traerFiltrado, _transaction)` constructor shape. `CXC_CastigoCartera` is called with a different order instead: `_traerFiltrado`, `_transaction`, `_acceso`, and then `_transaction` again. The reason for that order is unclear, so I still need to check its real signature to be sure the arguments line up.

A test should check that the menu has three top-level items in the order Parámetros, Movimiento, Reportes. It should also check that each new entry opens its form without a constructor error, especially the write-off screen.